Two screens under Leituras/Faturamento have no test coverage, and both seem to misbehave. In Fatura Avulsa, when the "calcular.baixarenda" setting is missing from `configuracoes`, the default it falls back to looks like it gets stored under a different name than the one it is later read by. An invoice typed by hand should still come out right: readings 3000 to 3250 should bill 250 kWh at the tariff. In Cálculo de Nível de Tensão, a unit picked through the unit search should list its service orders with the start date, end date and verdict from that order's voltage report. Both flows need tests so they stay fixed.

The test class already drives menus and forms through the helper `p` (Menu, Tela, Ui) and clicks buttons with Clicar. Its fixtures include unit 830001, which is zone 083, book 01, account 000001. The existing tests clean up with Limpar, and FinalizarRota shows that invoices are generated into `nftransicao` before they move to `nf`. So for a hand-typed invoice, the place to check the result is `nftransicao` for that unit, not what the form displays.

For Fatura Avulsa, I need the case where `calcular.baixarenda` is absent. My reading is that when the setting is missing, the code writes a default back to the settings table, and the suspicion is that it writes under a name that differs from the one it reads. If so, the read fails or misbehaves, and the invoice either fails or is computed with the wrong low-income handling. I still need to confirm this in the settings code before fixing it. The fix belongs there, so the name written and the name read are the same.

The test should delete the setting and open the form from `mnuLeiturasFaturamento_GrupoB_FaturaAvulsa`. It fills zona, livro, conta, mês/ano 11/2026, previous reading 3000, current reading 3250 and consumo 250, then clicks cmdProcessar. The assertion is that `valortot` for unit 830001 is 200. I take that figure to be 250 kWh at the fixture's tariff, but I should check it against the tariff fixture rather than trust the arithmetic. Closing the form and restoring the setting both go in a Finally block. The restore uses REPLACE with value 'S', so a failing run cannot leave later tests without the setting. Limpar then removes the generated invoice.

For Nível de Tensão, the screen needs an `os` row for unit 830001 with `sequencia_os` 83001 and a matching `laudo_tensao` row dated 2026-10-05 to 2026-10-12 with `procedente` = 1. The test opens the screen and clicks cmdLocalizar, which brings up frmLocalizaUnidade. There it types zone and book and leaves the account field with "1" through Sair, which should trigger the search. It then focuses the first result and returns with cmdVoltar. The listing in `lvwNivelTensao` should be filled from that selection. If it currently ignores the report, or joins it on the wrong key, the date and verdict columns come up empty or wrong. That is the part to trace in the form before changing it.

The assertion reads subitems 2, 7, 8 and 9 of the first row. It expects the sequence number, both dates rendered as "dd/MM/yyyy HH:mm:ss", and "Sim" for a procedente report. The date text assumes the Brazilian culture the other tests probably run under, which is worth keeping in mind if it fails only on some machines. A non-procedente report showing "Não" is a natural second case, but the positive one pins the join and the column layout.

The inserted `laudo_tensao` and `os` rows must be deleted in Finally, report first, so a failed assertion does not leave sequence 83001 behind to collide with a rerun. The id 2026 and the CONCLUIDA status are arbitrary. I should check they don't clash with existing fixture rows and that the screen doesn't filter on status.